Tapping a player's row in the hub's player list should open that player's profile dialog with their details: nick, level and charm. Issue 26 covers this flow for job 51. No test pins it down yet, so a regression would go unnoticed.

The social tests already drive the hub through helpers such as LogIn, Tap, Find, Row and TestRepo.Until, and they assert on the server log. Job 53, the invite flow, already taps rows in a player list. Job 51, opening a profile from the hub's list, has no coverage. I'm adding a test rather than touching game code, because the flow is meant to work through the existing 710 request.

The test logs in, taps "PanelPlayerList/ButtonAll", then waits up to 5 for row 0 of the grid to read "bob". It taps that row's Button under "EventPlayerNewInfo : 0". The network reply arrives asynchronously, so the test polls until PanelPlayerInfo/LabelLevel shows "Lv.1" before it reads anything else. That poll marks the moment the 710 data has arrived. Only then does it check that LabelNick is "bob" and LabelCharm is "0". These values probably depend on bob's seeded state, which still needs a look.